The level-end tests and the arena/match tests each keep their own identical copy of the reflection helper that plays the part of LevelLoader's atlas-switch callback. Keeping both in step is error-prone. One shared version is wanted, so that any test deriving from the common test base can use it.

Today LevelEndTests reads LevelLoader's private mLevelToSwitch and writes its mTargetLevel through two static FieldInfo fields. Its private static SwitchCalledBack waits until a pending level appears, copies it into the target, and loads the world scene by the level's name. It then waits until the pending field goes back to LevelInfo.InvalidLevel and returns the level. The other test class carries the same two fields and the same method word for word. If LevelLoader renames a field or changes how DelayLoadLevel's callback behaves, both copies have to be fixed, and one can easily be missed.

I'll put one copy, marked protected static, in the shared base class next to Input, and delete both local copies. The base class probably lacks the usings for reflection and GameBase, so I'll fully qualify the names there rather than add imports. Each call site in the two test classes keeps calling SwitchCalledBack unchanged. I still need to check that both classes really derive from that base, and that no local leftover makes the name ambiguous. The level-switch tests should keep passing unchanged.